When a device reply holds a text parameter with no zero terminator, the decoded string comes back with the two frame-trailer bytes FF F0 stuck to its end. The value handed to callers should contain only the parameter text, without the frame tail.

In both string-decoding branches, the code looks for a zero byte in readbytes, starting at IndexParametr, to find where the string ends. When no zero is found, n becomes readbytes.Length. Encoding.ASCII.GetString then reads from IndexParametr to the end of the buffer. That range takes in the frame trailer FF F0, so pv.Value ends in two junk characters. The two branches are copies of each other and need the same fix. When the terminator is missing, the end has to sit before the trailer, at readbytes.Length - 2. I keep the zero-byte search as it is because a terminated string never reaches the trailer.

One edge case needs a look. If the frame is short, IndexParametr could be greater than Length - 2, and the count n - IndexParametr would then be negative, so GetString would throw. I should check that frames always carry the trailer. A test should feed a reply with an unterminated string plus FF F0 and expect clean text. A second test should feed a zero-terminated reply and expect the same result as today.